The advanced issue automation rule list gives no readable title for each entry. The built-in default entry has no rule behind it, so it needs a localized name. Other code also needs a reliable way to tell whether a row holds a given rule, such as after an edit or reload.

AdvancedAutomationRuleWrapper wraps an SAdvancedAutomationRule together with an OrderNumber, and it knows whether it is the default entry through IsDefaultRule. It gives the UI no title. For the default entry there is no meaningful rule.Title to show, so a plain pass-through would show something wrong there. I am adding a Title that returns the localized string "IssueAutomation.Advanced.DefaultRuleName" for the default entry and rule.Title otherwise. Views should bind to this rather than reaching into the rule.

For matching, reference equality is probably too fragile, since rules are likely rebuilt on load or edit. Field-by-field comparison would drift as conditions and actions evolve. Comparing the bytes from SAdvancedAutomationRule.SerializeToBytes covers title, conditions and action in one place. The default entry never matches any rule.

Callers that currently read rule titles or compare rules still need a look so they switch to these. Tests should pin down three things: the default row's localized title, equality for two separately built but identical rules, and inequality when only the action differs.